The reporting and planning forms break when the dictionary selector control is made generic over entity types. Its SingleSelection no longer assigns directly to the Guid? fields, such as SelectedMoyo and SelectedAte, that these forms keep. The forms must still store the picked identifier as before, so reports keep filtering by the chosen authority or area.

Right now the MoyoSelector and AteSelector OnSelect handlers copy MoyoSelector.SingleSelection or AteSelector.SingleSelection straight into SelectedMoyo or SelectedAte. The selector is moving to a shared, more general shape. SetSelectedValue elsewhere now takes INameEntity<Guid> in place of AreaEntity or GovernmentEntity. Because of that, SingleSelection is probably no longer typed as Guid?, and the implicit assignment stops compiling. I could change the field types or add a typed accessor to the selector. But the forms only need the Guid, and an explicit (Guid?) cast at each assignment keeps every consumer unchanged, including the presenters that get SelectedMoyo.

The same cast has to go wherever SingleSelection feeds a Guid? field. That covers the Moyo, Ate, school, station, government and area selectors across the reporting forms. Callers that pass typed nulls to SetSelectedValue need the INameEntity<Guid> cast. I still need to check what the conversion does when nothing is selected. A test should pin that an empty selection yields null and a real pick yields its Guid.